When no dongle is attached, InitUART fails silently: it returns nothing and runs every setup call even after the device could not be opened. Callers need to learn that the dongle is missing, and a sensor that stops answering should yield empty reads and failed probes instead of stale data.

Today InitUART in the FT260 wrapper is void. It creates the device list, opens by vendor and product id, and then runs UART init, GPIO, flow control, baud, data characteristics, break-off and GetConfig, ignoring every returned status. So when nothing is plugged in, the later calls act on a handle that was never opened and the caller cannot tell. I will make it return FT260_STATUS: the first failing status, with the later calls skipped by guarding each one on FT260_OK. I prefer this to throwing, because callers can simply compare with FT260_DEVICE_NOT_FOUND.

Both wrapper classes need the same change, and WriteUart should probably report success as a bool too. In the tests I will pin down two things. First, a fresh FT260 returns FT260_DEVICE_NOT_FOUND before any sensor is plugged, then FT260_OK once the sensor file exists and QG40N_SENSOR_FILE points at it, and afterwards I call CloseUART. Second, deleting the sensor file after start makes ReadRegister return an empty string and ProbeRegister return false.